The main-scene builders carry dead weight: each game's part repeats its own small helpers, creates objects nothing seems to use (such as the glass game's level label), and has long, uneven header comments. Trim them to what the games need so the scene setup stays readable and cheap to maintain.

In the glass game's part, the builder makes the controller and its world and UI roots, then a level parent and a UILabel named HG_LabelLevel under the UI, assigned to ctl.labelLevel. After that come the win window with the next-level button, then the lose window. The other game files in this pass lose similar extras: the promo link label, the helix background sprite and music, and the crystal icon sprites. Their local material and clip helpers also give way to common ones. So I am dropping the level label here as well. I am keeping the rest as it is and shortening the header comment to one line.

Before I drop it, I need to check whether the glass controller still reads labelLevel. If it writes the level number there, a null field would throw. In that case the field should probably go from the controller in the same change. A test should build the scene and check that HG_LabelLevel no longer exists. It should also check that the win window and its BtnNextLevel button are still wired to BtnNextLevel, and that starting a level runs without errors.